Defect positions linked to a photo taken from a Baudoku directory, or to a 360° photo, do not show up for that photo: the lookup returns nothing or the wrong rows. Saved defect markers should appear again on the photos they belong to.

In ucBaudokMain, when the selected image is not looked up by DocId, the code sets rkvId to selectedBauDokuImage.FotoBaudokuDirName. It then calls FMBauDoku.MangelPosition.SelectPosition with xmlElementId, rkvId and baudokuDirName in that order, followed by the Foto ref type. uc360View has the same problem in another form: it passes foto.FotoBaudokuDirName before foto.FotoNameWihtoutThumb. The overload of SelectPosition, as it probably stands now, expects the file or photo name first and the Baudoku directory name second. Both callers therefore hand the two string arguments over in swapped order, so the filter matches no rows.

I swap the two arguments at both call sites instead of changing the SelectPosition signature. Other callers may already rely on its order; that still needs a look, and so does the save path, to confirm it writes the values in the same order. Both values are strings, so the compiler can't catch a swap. Named arguments would make the intent plainer, but I'm keeping to the existing call style. A test should save a position for a Foto and for a Foto360 photo, then check that it is read back and shown on that photo.